The hierarchical layout code uses several names for the per-node column data key. Here it is the unclear `HierarchicalLayoutCore.c7xX`, while other places use `ColumnDPKey` or `ColumnDescriptorDataKey`. Every place that sets, reads or removes column data should use one readable name, so the code is easy to follow and can't drift apart.

This code stitches column data into the context. When `GetItemData<LayoutGrid.Column>` already finds an entry under `HierarchicalLayoutCore.c7xX`, it replaces the mapper through `FXm5` and keeps `columnDataRestoreToken`. Otherwise it calls `AddItemData`. Later, `ApplyStitchedColumns` either restores from that token or calls `Remove` with the same key. All four calls must keep using one key: a mismatch would leave stale column data or remove the wrong entry. Other files in the hierarchical code refer to the same data under different names, `ColumnDPKey` and `ColumnDescriptorDataKey`. `ColumnDataKey` fits the style of `FolderNodesDataKey` and `GroupingSupportDataKey`, so I'm settling on that.

The rename changes no behavior. Each use of `c7xX` in this file moves to `ColumnDataKey`, including the one in the remove branch. The declaration in `HierarchicalLayoutCore`, plus every other caller, has to change in the same step or the build breaks. The grouping support and direction constants are being renamed alongside it. A test should show the column-restore path still works. First, when column data was present before the stitch, it is restored afterwards. Second, when there was none, it is gone afterwards.